In the tree-building code that walks a document's properties and adds group, list and item nodes, the boolean used while searching a node's children is named `needToCreate`, but it means the opposite. It becomes true when an existing child node is found, and the code creates a new node only when it is false. A comment has to warn readers about the inversion. That makes the logic easy to misread and easy to break on a later edit. The flag should read the way it behaves, with no change to how the tree is built.

Right now `needToCreate` is declared false at the top of each attributed property's block. In the ListGroup case it is reset to false before each search, first for the group node by `tviAttr.Group` and then for the list node by `tviAttr.ListName`. A matching child by text sets it to true and captures the node (and, for lists, its `TypeAndArray`). The two later branches also set it to true on a match. Every use then tests `needToCreate == false` to decide whether to build a fresh `TreeNode`, and one of those tests also requires `pi.GetValue(root, null) != null`. So the name says "must create" while the value means "already exists". The only thing holding that together is a comment inside the first loop.

I could make the name true by inverting the flag: start it true and clear it on a match. That would touch every assignment and every comparison, though, and flipping polarity across several branches is exactly where a slip would quietly duplicate or drop nodes. Renaming it to `found` keeps every assignment and condition as it is, so behaviour cannot move. The explanatory comment then becomes redundant, and I drop it. The other comment, about group and list nodes being matched by display text, still describes something real and stays.

This is a local variable, so nothing outside the method needs to change. I just have to catch every occurrence, including the ones in the later cases, because a leftover `needToCreate` would fail to compile. Similar naming cleanups elsewhere in the codebase follow the same pattern. A test should pin down that rebuilding the tree on a populated document still reuses existing group and list nodes rather than adding duplicates. It should also check that new nodes are still skipped when the property value is null.